After the user closes one company and opens another in the same session, the provision calculation module keeps working against the first company. Lookups and saves of provisions, calculations, employees and no-cost transfers read and write the previous company's data. Every operation should always act on the company that is currently open.

Each lazy property (biz, bizCalculo, bizFuncionario, bizTransferenciaSemOnus) builds its business object from RadarInstance.EmpresaAtual once, on first access, and then keeps returning that instance. Nothing resets these fields when the company changes. Once a company switch happens, every call goes through objects bound to the old Empresa. The fix is to rebuild an object whenever it is null or its Empresa differs from RadarInstance.EmpresaAtual.

I could instead null the fields in a company-opened or company-closed handler. The other form already reacts to OnFechouEmpresa, but that would tie this class to event wiring and to the order in which handlers run. Checking in the getter is local and cannot go stale. The comparison uses != on Empresa. If Empresa's type doesn't overload the != operator, that is a reference check, so it needs a look whether EmpresaAtual hands back the same instance each time. If it doesn't, the getters would recreate an object on every access, which is wasteful but still correct. I also need to confirm that each of these business classes exposes Empresa. A test should open company A, use each property, switch to company B, and assert that each returned object's Empresa is B.